Several local names in the production-run view model no longer match what they hold. They look like copy-paste leftovers from other dialogs and make the code harder to read. The egg grader settings dialog message is named as if it were about report settings. The production count edit dialog is named as if it were a downtime edit, and its message variable is an opaque "eMsg". There is a "result2" with no first result, and "packaginService" is misspelled. Please rename these so each name says what it is. Behaviour must stay exactly the same.

In this view model, the handler for the egg grader settings builds an EggGraderSettings object. It wraps it in a dialog request through Messages.ShowDialogRequestMessage, sends it through MessengerService, and returns early when the Response is false. The variable holding that message is called setupReportSettingsMsg, which was probably carried over from a report-settings dialog. The production count edit path has the same issue. A ProductionCountEdit sits in a variable named productionDowntimeCountEdit, and its message is eMsg. The edit's AliveTime is later read through that misleading name when calling UpdateAliveTimeAsync. Further down, an int.TryParse writes into result2, and the packaging label code creates a TransportUnitsPackagingService named packaginService.

None of this is a functional bug. The cost is that a reader is pointed at the wrong dialog or entity. Someone looking for downtime handling could land here by mistake. So I am doing a plain rename, not a restructure. I could pull the repeated show-dialog, send and check-response sequence into a helper, since the same pattern appears in both handlers. That would change the control flow I am meant to leave alone, though, so I am not doing it. I will name each message after the object it carries: eggGraderSettingsMsg and productionCountEditMsg. The edit variable becomes productionCountEdit, and the TryParse output becomes parsed.

Each rename has to reach every use within its own scope. The AliveTime read further down in the count-edit method uses the old edit name, and the Send, Response check and GenerateAndPrintPackagingLabelImageAsync call use the others. Because these are locals, nothing outside the method can depend on them. Still, I need to check that parsed does not clash with another name in the enclosing lambda or local function. I also need to check that packagingService does not shadow a field or property in that scope. Related files are being cleaned up at the same time with their own renames and simplifications, so I only need to keep this file consistent with itself.

The behaviour should be identical. The same dialogs open with the same titles, the early returns on a false Response are unchanged, and the same values reach the services. There is little new to test. A successful build plus the existing checks are enough. If there are tests around the count edit, they should confirm that the AliveTime entered in the dialog still reaches UpdateAliveTimeAsync for the selected product. If there are tests around the settings dialog, they should confirm that cancelling still returns before any update.